The client-side test for the ComboBoxDemo domain context checks edits, removals and validation, but it never covers adding to the MyUsers entity set. Adding a MyUser from the client should be rejected, and the test should pin that down so a change in that behaviour gets noticed.

The test loads the context and makes local edits before submitting. It renames "Jan", removes "Petr", and asserts that an empty Jmeno on karel throws ValidationException. Then it calls SubmitChanges and pumps until the operation completes. What it does not cover is whether collections the service exposes read-only refuse inserts on the client. MyUsers is probably that kind of set, with no insert operation on the domain service. If so, EntitySet.Add should throw NotSupportedException right away rather than failing later on submit.

I will add one assertion that adding a new MyUser to context.MyUsers throws NotSupportedException, placed with the other local-change checks before the submit. Because Add throws, nothing enters the change set and the rest of the test is unaffected. The file needs a using System for the exception type. Whether MyUsers actually lacks an insert method on the service still needs a look, or the assertion will fail.